Game tests cannot easily put a live zombie in a given lane at a given x, or grow a plant from the pool on a given cell the way the game does. Tests for bowling nuts, fog, lawn carts and the pool cleaner need both. Wanted: short, reusable setup steps in the shared test base.

The test base class already has a cell lookup that returns CurrentPlantOnCell, and Live<T>() to gather active components from the scene. It has no way to create actors. The new bowling, fog and cart tests each need a zombie walking in a lane from a chosen x, and the bowling and fog tests also need a plant on a chosen cell. I want both to go through the same paths the game uses. So a zombie comes from PoolManager, using ZombieManager's object for its type, and is set up with InitZombie, the line, CurrentOrderNum and a position at y 0. A plant goes through PlantManager.CreatePlant on the cell, the way a random box creates one. Building objects by hand in each test would skip that setup.

CreatePlant returns nothing, so I take plantList.Last() and assume it appends. I still need to check that. A bowling nut may leave its cell at once, so tests should hold the returned plant and not read the cell.

Spawning outside the normal flow brings up two bugs. DuckyTubeZombie reads its starting cell from _pos, not transform.position. ZombieManager's pause loop hits null entries in zombieList. Both need fixing. The tests should pin down that a cart clears only its own row, that the pool cleaner clears water zombies, and that the boom nut's area is three by three.